The host's EVC commands report errors unevenly. The submission command prints both general errors and per-item data errors, but the commands that only show a dialog print the general errors and never the data errors, so field-level problems raised there go unseen in the output. The employer record is also read from the input file by a different route than employees, pay periods and year-to-date records, so the same JSON may be read differently depending on which record it describes. Every command should print all of a controller's errors, and all input records should be read the same way.

Today PrintErrors takes three loose arguments: the error strings, an optional dictionary of data errors keyed by item index, and the submission items used to label them. Only the submission path passes all three, and it has to copy controller.DataErrors into a new dictionary first. The three dialog commands pass null for both the dictionary and the items, so the data-error loop falls back to an empty dictionary and prints nothing. The missing output is built into how the helper is called, not a rare case.

I will have PrintErrors take the controller itself as an EVCPublisher and read Errors, DataErrors and Items from it. Each call site then just passes its controller, and no caller can leave out data errors or the items that label them. This means every controller passed in must be an EVCPublisher. That is probably true for the dialog controllers, but I still need to check their types. I also rely on DataErrors being non-null and enumerable as index-to-messages pairs, and on each key being a valid index into Items. The old helper guarded only against a null dictionary argument, and nothing guarded the item lookup. If a dialog controller can leave DataErrors null, or report an index it has no item for, the loop will throw, so that needs a look too.

For the employer, the submission command currently calls JsonConvert.PopulateObject on the serialized text of input["employer"], while every other record goes through Fill. I will route the employer through Fill as well, casting to JObject, so all records are read by one rule. One thing to check is how Fill handles a missing "employer" key. Before, ToString on the missing token would have thrown. Now a null JObject reaches Fill, and what happens next depends on Fill.

Tests should pin down several things. A dialog command whose controller holds data errors prints lines in the form "Error: TypeAKA[index]: message; message". The submission command's output is the same as before for both kinds of error. An employer record in the input fills controller.Employer the same way an employee record with equivalent fields fills an EVCEmployee.